Goods sent back to a supplier and stock found spoilt do not reliably come off the books. Today there is nothing that shows a supplier return or a wastage write-down bringing down both the product's stock in hand and the per-unit remaining lots of the invoice they came from. We want two working screens: one to pick a received item and return part of it to the supplier, recording the return, and one to load an invoice's remaining lots and set each to what is really left. After either, stock figures and remaining lots must agree.

The inventory tests exercise screens end to end against a fresh test database, driving controls by name and checking rows with scalar queries. Nothing yet covers stock going out to a supplier or out as wastage. The supplier-return and wastage forms are probably being filled in now. Their value is in how they keep two stores in step: PRODUCT_STOCK_IN_HAND on the product, and STOCK_IN_PRODUCT_RECEIVE_REMAIN, which holds one row per unit still on hand. The wastage form's loader counts those rows per product, batch and receive date to get the quantity left.

I want one test that runs both flows in sequence on the same lot, rather than two separate tests. If the return runs first and the wastage form then loads the invoice, what the wastage grid shows depends on the return having removed remain rows from the right lot. A separate wastage test seeded with four rows would never catch a return that lowered the product figure but left the unit rows alone. So I seed product P001 with six in hand, supplier S01 "Tea Traders", the INV-1 master and receive line for six at cost 30 in batch 1, and six remain rows with the same receive date and expiry.

For the return I choose the supplier by name and pull the from-date back to 30 November 2026. I only set the from-date, so the to-date picker's default has to reach the 1 December receive date; that still needs a look. I press the show button, make the first row current and invoke the row-header double-click handler directly, because a real mouse double-click cannot be raised in a test. Setting RETURN_QUANTITY to 2 on the line grid should recompute the total to 60 (two at 30). Save must prompt "Do you want to save?" and then "Record saved properly.". Prompts answering Yes captures both messages. Application.DoEvents lets any queued work finish.

The database checks pin down what is stored. The return row should read challan INV-1, supplier "Tea Traders" (the name, not the code), P001, quantity 2, price 30 and batch 1. Afterwards stock in hand and the remain count must both be 4. Checking only one of them is exactly the half-done update I am guarding against.

For wastage I set the supplier and the invoice number and load. The grid's first row must show P001, batch 1, quantity 4, so the loader joins remain rows back to the receive line by product, batch and receive date. Lowering QUANTITY to 3 and pressing adjust should prompt "Do you want to adjust the remaining items?" then "Record saved properly.". The cell should still read 3 afterwards, not be reset or reloaded to something else. Stock in hand and the remain count must then both be 3.

Edge cases worth keeping in mind: the batch is coalesced to '1' in both forms, so a null batch still matches. The wastage loader filters by both challan and party name, so a wrong supplier name should show no lots. I leave those to later tests and keep this one on the single path a user follows.